In the challenge background script, the field holding where the "locked" indicator goes on screen is named `temp2`. Nothing in that name says what it is for. Readers have to trace its uses to find out it is the lock icon's display position. It should have a descriptive name so the level-locking logic is easier to follow and maintain.

In `Start`, the `temp2` vector is set to `(0, screenHeight / 2 * -0.15, 0)`. It is used only in the check where `ChallengeConstants.isChallengeCleared(i-1)` is false. In that branch `play` is moved off to `tempPosition` and `locked` is moved to `temp2`. So `temp2` is simply where the lock graphic sits when a challenge isn't unlocked yet. `tempPosition` is the hidden, off-screen spot and `exactPosition` is where `play` normally goes. The meaningless name hides this. I am renaming it to `lockedPosition`, which matches its single role.

This is purely a rename. I'm keeping the field and its value, not inlining the vector at its one use, because it is computed from `screenHeight` during setup alongside the other positions. Both references have to be updated together. The field is private by default, so other scripts probably can't see it, though I'll confirm nothing else touches it. No behaviour changes, so the check is that the lock still appears at the same spot for uncleared challenges.